The sync component misbehaves in several edge cases. If a host subscribes to neither LoadingEntity nor LoadedEntity, raising those events can throw. An item or customer input that holds only the header line, with no data rows, is still treated as data to process. When the e-commerce order read or the shipping-type list read returns an error, the error is logged but the code keeps going with a failed result. Each case should end cleanly and quietly instead.

The events LoadingEntity and LoadedEntity are declared with no initial value, so they stay null until someone subscribes. Raising them with no handler attached probably throws a NullReferenceException, unless every call site checks first, and I still need to look at those sites. Giving each event an empty delegate at declaration is the smallest change that makes raising always safe. A null check at each raise would need every call site edited, and a future one could miss it. Existing subscribers still get called as before.

The item and customer inputs are split on ";*;", and the first line holds the column names, which is what CreateDataTableFromArray builds from. The guards test GetLength(0) > 0. String.Split never returns an empty array, so that test is always true, and a header-only input still goes on to build a table. Changing the test to > 1 means there must be at least one row past the header. The prices array is split the same way but its guard stays as it is. I should check that header-only prices input is handled further down.

For orders and shipping types, when result.IsError is true the code adds the Italian error text to errors and then falls through, reading a failed result. The comment after it says an empty order list adds "Nessun record da elaborare", so an error would probably pile a misleading message on top. The fix is to dispose the result and return the collection right away, orders or shippingTypes, which is still empty at that point. Tests should cover: raising both events with no subscribers, header-only item and customer input being skipped, and an error result giving exactly one error message and an empty collection.